WhiteFader and BlackFader should fade at a steady, predictable rate: a full fade at 0.25 per second should take about four seconds. Each frame should count exactly once, however many GUI events OnGUI handles in it, so that clicks and key presses never change how long the fade lasts.

Today DrawFadeWhiteTexture decides whether to advance fade_alpha by remembering step_time and stepping only when Time.time has changed since the last call. That is an indirect way to say "once per frame", and it adds state to each fader. It depends on Time.time taking a new value every frame, which is probably not true in every case, for example when time is paused or scaled. BlackFader has the same logic. I want a once-per-frame test that is tied to the GUI event loop itself. OnGUI gets exactly one Repaint event per frame, so I step only when Event.current.type is EventType.Repaint. This also lets me drop step_time in both faders.

I still need to confirm that DrawFadeWhiteTexture, and the matching BlackFader code, run only from inside OnGUI, because Event.current is only meaningful there. I also want to check whether any editor view can repaint more than once per frame. A test should confirm that a full fade takes about four seconds at 0.25, whether or not extra layout and input events arrive.